Saving the user dictionary to isolated storage and loading it back does not work outside an application that has a deployment identity, such as a normal desktop program or a test runner. Words users add should survive into a fresh spell checker, with case handling unchanged.

Today both `SaveToIsolatedStorage` and the isolated-storage load path open the store with `IsolatedStorageFile.GetUserStoreForApplication()`. As far as I know, that store needs an application identity, such as a ClickOnce deployment. Without one it throws. The load path wraps its work in a try, so there it probably just reports false, while the save probably throws outright. I am switching both calls to `GetUserStoreForAssembly()`. That store is available to any assembly and keeps the file scoped to the user and the spell checker assembly. Changing only one of the two would leave save and load looking in different stores, so both must change together.

The test should pin down a full round trip. I add words to one `C1SpellChecker`, save, then load into a new instance and check that the load returns true. Case rules are worth pinning as well. A word stored in lowercase, "zork", should accept "Zork". A word stored capitalized, "Kalevala", should reject "kalevala". `FileMode.Create` overwrites any file left from an earlier run, so a stale file does not break the test.